The home page code that works out a job's display name for import tasks still casts the exporting task settings to the XPlica task base type. Other pages have already moved to the DMS task base and history types and to the shared wizard types. The import-task check should read TaskType through the DMS task base, so that both places where the home page lists jobs from their folders agree with the rest of the project. Import jobs should still show their task names as they do now.

In two places, once while walking directoryInfo and once while walking folder, the code follows the same chain. It loads the DMS task settings and checks the TaskType against Text.ImportTask_TaskType, ignoring case. It then creates a Pelvera.XPlica.Exporting.Model.TaskSettings instance for the same folder name. Before comparing that instance's TaskType again, it casts it to Pelvera.XPlica.TaskBase. If that check passes, it loads the AllList updating settings and takes jobName from TaskName. The project is moving off the XPlica base types. Related pages already construct Pelvera.DMS.TaskHistoryBase instead of the XPlica one, so this cast is the leftover in this file.

The fix is to cast taskSettings1 to Pelvera.DMS.TaskBase in both places. That matches how the outer check already reads TaskType. I am not rewriting the chain or merging the two copies. Keeping the change to the type reference leaves the flow, the comparison and the jobName source as they are. Whether the exporting TaskSettings actually derives from or converts to Pelvera.DMS.TaskBase still needs a look. If it does not, this explicit cast would fail, either when the code builds or at runtime.

Both occurrences must change together, or the two job listings would behave differently. Any other place in the project that still uses Pelvera.XPlica.TaskBase should be searched for as well. A test should cover a task folder whose settings have the import task type and check that jobName comes from the AllList updating TaskName in both listing paths. It should also cover a non-import folder and check that it does not take that branch. The case-insensitive comparison should keep working, so a TaskType that differs only in letter case should still count as an import task.